Several FO element handlers refer to the parser context interface through an alias named DocumentFactory. The name suggests a factory, not a parser context, so the Load signatures read misleadingly. The alias should match the interface it points to, with no change in behaviour.

In the marker handler, the file-level alias DocumentFactory points to Dalronia.Xml.Parsing.IParserContext. The Load override uses it as the type of its last parameter. The type is really the parser context, so the alias name hides what callers pass in. The same alias shows up in the table-and-caption handler and in the document root element. The root element uses it for both its Factory property and its explicit IXmlElement.Load. I'll rename the alias to IParserContext everywhere and update every use. That keeps each signature tied to the same type, so overrides and interface implementations still match.

The other option is to drop the alias and write the full name out. But that makes long signatures longer, and the namespace isn't imported directly here. I'm keeping the parameter name documentFactory so the change stays limited to the type name. Any file I miss would still compile, so I'll check with a repository-wide search for the old alias. It's a pure rename, so a build plus the existing load tests should be enough.